Talking to the combinator is unreliable in several ways. A reply that arrives in more than one piece is rejected as bad. Reconnecting makes every reply get handled more than once. A failed profile switch pops up an error on every retry instead of once, and then carries on as if it had worked. Restarting the graph or the preheat leaves the old run going alongside the new one. Disconnecting does not end a preheat wait. The link and the UI should behave the same however often the user connects, plots or preheats.

The receive path is the worst of these. Receiver runs on the SerialPort worker thread and reads only what BytesToRead reports at that moment. Each chunk is then judged as if it were a whole reply. When the combinator's answer is split across two DataReceived events, the first piece has no ETX or check byte and the second has no STX, so both fail. My plan is to collect bytes in a reply_buffer field. If the collected bytes start with 0x02 and there is not yet an 0x03 plus one more byte for the BCC after it, I clear reading_answer and return to wait for more. Otherwise I hand the whole buffer to the existing checks as before and empty it. Anything that does not start with STX goes straight through and is judged as it is now, so a stray fragment cannot stall the buffer. I search for 0x03 with IndexOf. That assumes the payload never carries that byte, which probably holds for this ASCII framing but is worth a look against the protocol.

Connect subscribes Receiver to DataReceived on every call, and its own summary admits this. After a reconnect, each reply is processed two or more times and the shared flags get flipped repeatedly. Unsubscribing right before subscribing is the smallest fix, because removing a handler that is not attached does nothing. I will also update the summary so it no longer describes the old behaviour.

The profile-switch retries have the wrong shape. Inside the retry loops, success sets i = 5 to leave the loop, but the bare else runs on every failed pass. So the user sees "Error! Can't switch profile!" and getProfiles runs on each failed attempt, not once after the last try. I will make it else if (i == 4) so it fires only on the final attempt. In the write path and in the preheat path, the code after the error currently carries on writing anyway. There I will clear writing_request, and in preheat also preheating, then return so the flags are not left stuck.

The graph loop and the preheat loop are fire-and-forget async loops that check shared booleans. If a new plot starts before the old loop notices running went false, both loops draw into polyLine_sp. The same goes for the preheat wait loop, which keeps waiting on preheating and can be revived by a second preheat. Cancellation tokens would be cleaner, but a plain run counter fits the existing flag style with much less change. Each start bumps plot_run or preheat_run, and a loop that sees a newer number exits. The preheat loop ends when preheating is false or when its own number is no longer the current one.

The wait-loop comment claims the lost-connection disconnect clears preheating, but Disconnect only resets client_running, running and p_time. I will clear preheating there as well so the claim becomes true, and reword the comment to match. Separately, the other window adds a CompositionTarget.Rendering handler in its constructor and never removes it. That keeps closed windows alive and rendering, so it needs an unsubscribe on Closed.

For tests, I would feed Receiver a valid reply split at several points, including between ETX and BCC, and expect exactly one accepted answer. A fragment without STX should still be rejected as before. Calling Connect twice should produce one handler invocation per reply. A profile switch that fails every time should show one message box and leave writing_request false. Starting a second plot or preheat should end the first loop.